The tree-loading test covers planes, coordinate systems, axes and groups, but not PMI or point-cloud data. A saved project holding a note PMI and a point cloud should reload with both under the root, each with the right node type, name and flag.

Right now the driver writes a project whose root holds Plane1, CSys1, Axis1 and Group1. It saves the project, reloads it, and compares one "depth|node type|name|flag" line per node with the expected list. PMI nodes are being reworked: PMIItemNode becomes partial, gains manipulator-arrow members, and gets subclasses for notes, datum targets, datum features and roughness symbols. Point clouds are never tested either. A project with a PMI or a point cloud could therefore rebuild the wrong node type without the test noticing.

I add Note1 as NODETYPE.PMI and Cloud1 as NODETYPE.POINTCLOUDDATA between Axis1 and Group1, keeping the order of the Add calls. The expected lines pin the PMI reloading as the plain PMIItemNode, with Note1 and flag 0. No note subtype is set, so the new PMINote class is probably not chosen. The point cloud should reload as PointcloudItemNode with Cloud1 and flag 1. The exact type names matter, because they are the point of the check.